Building a measurement entry means packing the appendix into an untyped object array by hand: measurement type, result id, pass/fail result id, burst index, analysis step index. That is error-prone. Callers should be able to pass these values as named, typed arguments, in the order the result handlers expect.

Today GetMeasurementInfo takes the category and item names, the enable parameters, the display delegates, the refresh keys and then a generic appendix. Callers probably build that appendix as an object array inline. The result handlers read it by position, so a swapped burst index and analysis step index, or a missing pass/fail id, only shows up at runtime. I want an overload that takes a ListSequencerMeasBitMap, the result id, the pass/fail result id and two ints. It should build the array in the one fixed order, measType, resultId, passFailResultId, burstIndex, analysisStepIndex, and forward it to the existing method. This keeps all the existing construction logic in one place rather than duplicating it.

The result ids stay typed as object, since they are probably enums of different types per measurement. The call sites that build these arrays by hand probably still need a look to move them over. A test should check that the appendix the overload produces has exactly those five elements in that order, and that every other field matches a direct call to the existing method.